The daily starvation penalty only triggers when hunger or thirst is exactly zero. When a day's drop pushes either value below zero, the player loses no health, so running out of food or water can cost nothing. Any hunger or thirst at or below zero should cost health, in both places the daily update runs.

The daily update subtracts 3 from arg.i.hp only if arg.i.hung == 0 or arg.i.thirst == 0. The comment above it says as much: "exactly zero after today's drop". The same check is repeated in a second, more deeply indented copy of the daily logic further down. If the daily decrease can take hunger or thirst past zero, for example from 2 down to -1, the equality test fails and the penalty is skipped. That is the reverse of what should happen. I'm not sure whether those values are clamped somewhere else, so the safe fix is to compare with <= 0 in both copies and reword the comment to match. I'm keeping the non-short-circuit | operator because both operands are plain comparisons.

A test should set hung to a negative number while thirst stays positive, and check that hp falls by exactly 3. It should do the same for thirst. It should also confirm that both values at zero still cost only 3, and that positive values cost nothing.